Drag checks in the lab object scripts compare Lab3D.mouseState against the bare number 1. A reader cannot tell what "1" means without hunting down where the state is set. The result is guards that fix the object's limits on first selection, freeze its physics, and stop links from moving it, all keyed to an unexplained number. Those checks should read as "the mouse button is held down", using the project's named mouse states. This makes the drag logic understandable and keeps it consistent across every object script that relies on it.

In this script, three places test whether the object is being dragged. Each combines a layer check (the layer named by DyyVDbaRvM1YfIq9il.KX0HrYNeb(2812)) with Lab3D.mouseState == 1. The first, guarded by isFirstSelect, sets labObj.limitEXType and limitEYType to ConstLimit.LIMIT_FIXED. The second, OR'd with labObj.labRongQi.isTalmeRel, handles the Rigidbody after the mass update. The third makes UpdateTransFormForLink return early so links do not move the object while it is dragged. The comment on the link check already talks about "while the user is dragging", but the code says 1.

The fix is to compare against MouseState.MouseDown, which Lab3D.mouseState is now typed as. I am not wrapping the whole layer-and-mouse test in a helper, even though the code repeats it. The point here is only to name the state, and the same expression lives in many other object scripts that also need the same substitution. Those include the dish, bottle, cylinder and filter-paper scripts, plus others. Keeping it a one-token swap everywhere keeps the change mechanical and easy to review. MouseState.MouseDown must correspond to the value 1 for behaviour to stay identical; I should confirm that in the enum, along with any place that assigns mouseState as a raw integer.

Nothing else in this file changes: the mass adjustment, isTalmeRel handling and link logic stay as they are. A test should check that an object on the drag layer with mouse down still skips link updates, and still gets its fixed limits once on first select. It should also check that physics is still held for it, while mouse-up leaves links applied.